Choosing an operator on a tablet ignores that operator's web password. Anyone can switch to any operator just by sending its id. Operators who have a web password should only be selectable when the matching password is sent. If the password is wrong, the current operator stays in place and no confirmation goes back to the tablet.

Several other problems need fixing at the same time:
- Actions such as adding calificators, moving tickets, changing diners or client, and printing are accepted before any operator is chosen.
- Moving part of a line drops fractional quantities like 1.5.
- Serializing objects whose string fields are unset can fail.

Right now OpenOperator looks the id up in StaticData.OperatorMap, assigns it to connection.User.Operator and replies with message 10, whatever else arrives. The Operator type already exposes HasWebPassword and WebPassword, so I can compare the stored password with the "Pswd" argument. I return early, without assigning and without replying, when the operator has a password and it doesn't match. Operators without a password keep working with just an id, so the existing test that asks for operator "4" still gets "4" back.

HasWebPassword calls WebPassword.Equals(string.Empty), which throws when the password is null. That would now be hit for every operator lookup, so it has to become string.IsNullOrEmpty. The same pattern sits in several ShouldSerialize methods that call Equals on a possibly-null field: DefaultGroup, BlockOperator, Group, Type and ShowDescription. Flipping those to call Equals on the literal, or using the static string.Equals, lets a freshly constructed Family, Product, Table or OrderLine serialize without throwing. The check in OpenOperator also calls WebPassword.Equals, but it only runs after HasWebPassword is true, so it is not null there.

With operator selection now able to fail, several handlers only check connection.Accepted. They then pass or record operator data, and MoveLines uses connection.User.Operator.Id. I extend the guard to also require a non-null operator in NewCalificator, MoveTicket, UpdateTableDinners, UpdateTableClient and InsertPrintCommand. The other handlers in the file still need a look for the same gap. Separately, the line-moving code casts "Quantity" to int, which rounds 1.5 to 2. DemandLine.Quantity probably needs to be a double, and OrderDBA.MoveLines should be checked for how it splits the price.

Tests should pin down four things:
- A wrong password leaves the previous operator in charge, so table 7 still reports "Bl" as "1".
- The right password answers with "2".
- Moving 1.5 of a quantity-3 line leaves 1.5 behind, with 14.25 on each side.
- A bare Operator omits "HasP", and default-constructed domain objects serialize without error.